The technical-data forms stop compiling once the project resolves more than one `Constantes`. Short references such as `Constantes.TiposFormatos` and `Constantes.TORNERA` can no longer be pinned to the server components' constants. Every reference should name that one source explicitly, so the build is unambiguous again and behaviour, including the study-mode (TORNERA) branches, stays exactly as it is.

In this form, the constructor takes its format parameter as `Constantes.TiposFormatos`. When setting up the context menu it twice tests `Constantes.TORNERA`: once to add the confirm-complexity item, and once to add the visado item. Under TORNERA, `m_oWCMVisar` is never created. These short names depend on imports, and `Constantes` is now probably ambiguous or points at the wrong type, so the compiler cannot resolve it. I'll qualify each reference as `ComponentesDeServidor.Constantes`. That keeps the exact type and flag, whereas adding an import alias or renaming a type would touch more code. The sibling code class and the older technical-data form need the same treatment, including a bare `TORNERA` that relied on an import. The `NuevoCalculoComplejidad` language argument also needs an explicit cast to its `Idioma` type.

Semantics must not change. The constructor signature has to match what the code-behind constructors expect, and the menu conditions keep their sense. A test should build the project, then confirm that with TORNERA off both menu items appear, and with TORNERA on neither is added and `m_oWCMVisar` stays Nothing.